The ArcMap edit tool has no way to move an end of an existing pipe onto a different junction. Today the user must delete the pipe and draw it again. When one link is selected and the user right-clicks with the edit tool, the shortcut menu should offer reverse and reconnect, and should not offer split, since split only applies to a selected node. After the user chooses reconnect, the next click on a node should become that link's end. The end that moves is the one nearer to where the menu was opened, and the other end stays where it is.

Right now the test fixture's fake ArcMap returns null for `Document`. Any edit-tool behaviour that reads the focus map's selection count or builds a shortcut menu from the document's command bars therefore has nothing to work with. The project interface, `IArcGISProject`, also exposes `Project` only as an `object` and offers no direct way to reach the model's data set. Code that wants the domain data behind the features has to cast or go around the interface.

The edit tool base that I am writing handles the menu. It decides reconnect and reverse from whether a polyline element is selected. For reconnect it also records the map point where the menu opened. `StartReconnect` then waits for the next click on a node and applies the change through the core's domain manager. To reach the domain side cleanly, I am typing `Project` as `IDomainProject` and adding `DomainDataSet` to `IArcGISProject`. I prefer this over casting an `object` at each call site, because every implementer then states what it hands back. That means every fake implementing the interface has to follow: the UI tests' `UIModel` returns `Model.DataSet`, and the Thiessen polygon `HostManager` returns its project's `DomainDataSet`. Other implementers across the solution probably need the same two members and still need a look.

For the test I need a document the tool can query. I am making the fake's `Document` a settable auto-property so a test can plug in a mocked `IMxDocument`. Its `FocusMap` reports one selected feature, and its `CommandBars.Create` hands back a recording menu. Rather than write a second recorder, I am reusing `SelectToolTests.ShortcutMenu` and making it internal. Its `Chosen` field lets the menu's popup run the chosen command by ProgId, the way ArcMap does. Its `Add` now has to return an `ICommandItem`, so it returns a mock. The other recording command bar in the tests needs the same signature.

The scenario I want pinned is specific. A junction is placed by clicking window point (100, 600), and a pipe is drawn from (100, 900) to (400, 900), which creates its own end nodes. I record the pipe's stop node and mark the pipe as selected in ArcMap. `OnContextMenu(150, 900)` must return true, and the menu must list `ReverseLinkCommand` but not `SplitCommand`. The menu point is much closer to the pipe's start than to its stop, so the start is the end that should move.

The reconnect click lands at (101, 601), a pixel off the junction. That checks the node is found near the cursor and not only at an exact hit. After the click, the pipe's start node must sit at map point (100, 400). With the fixture's transformation, whose visible top is 1000 and resolution is 1, that is probably the junction placed at window (100, 600). The stop node must still be the one I recorded.

The main edge cases are these. Which end moves is decided by where the menu was opened, not by where the second click lands. Split must stay off the menu when the selection is a link. The selection count has to come from the document's focus map, which is why the mock sets `SelectionCount` to 1.